The converter's parsing loops for my-list categories and bookmarks read each category name into a local called `x`, which says nothing about what it holds. This makes the loops harder to read and review. Separately, a padding routine writes `(byte)0` where a plain `0` is enough, which is needless noise. The code should read more clearly, and its behaviour must stay exactly the same: the same names added, the same stopping conditions, the same padding bytes.

Two loops share the same shape. One walks `CategoryNumber` slots starting at `MyListIndex` and stepping by `CategoryInterval`. The other does the same starting at `BookmarkIndex`. Each slot is read with `GetString(byteArray, index, CategoryNameLength)` into a variable named `x`. The loop stops when that string is empty, and in the bookmark loop also when `i >= bookmarkCount`. Otherwise it creates a `MyListData` or `BookmarkData`, assigns the string to `Name`, and adds it to the list. Because the value is always a category name, I'm renaming it to `name` in both loops and changing every use. The empty check and the `Name` assignment each refer to it. Each variable lives only inside its own loop body, so the rename can't collide with anything else and changes no behaviour.

The padding loop fills `dest[destStartIndex + index]` with zero until `length` when the source is too short. Writing the literal `0` into a byte array element compiles to the same value, because C# implicitly converts a constant int that fits in a byte, so the cast can go. I'm not touching loop bounds, offsets or break conditions. There is no new logic to test. Any existing round-trip tests on my-list, bookmark and padding output should still pass unchanged.